The AquaLogic V6 exporter's configuration reader no longer builds against the current shared libraries. The execution-report entry type names it uses for information and success entries no longer match the enum, and it still imports two dalrilia namespaces that are not needed. Separately, it detects the 6.5 portal version by splitting the portal path on a hard-coded Windows backslash, which fails when the path uses another separator. The file should compile cleanly and detect the portal version whatever the platform's path separator.

This configuration reader resolves the portal install path through ConfigPathResolver.GetProductPath("portal"). It takes the last path segment after the final backslash and compares it with "6.5" to decide whether to read configuration.xml from the open config path. The collaboration section writes report entries with ExecutionReportEntryType.Information when the collaboration path is missing, and ExecutionReportEntryType.Success after reading the database name, user and host. The sibling V6 exporter class is switching to ExecutionReportEntryType.INFO in the same pass, and the V5 exporter uses INFO alongside Warning, so the enum's member names have moved on and this file is stale.

I'll switch those two calls to INFO and SUCCESS. I'm inferring that SUCCESS is the current spelling from the INFO pattern, so I need to check it against the enum. I'll drop the com.dalrilia.openfoundation.utilities and com.dalrilia.xpshared.adfshared.provider usings, which probably contribute nothing here. The build will confirm whether anything still needs them. For the version check I'll use Path.DirectorySeparatorChar instead of the "\\" literal. That matches what the V5 exporter and the other V6 class are getting in the same pass, so the three version extractions stay consistent.

One edge case: with the separator char, a path without that character makes LastIndexOf return -1, so the whole string is compared. That was already the behaviour with the backslash. A trailing separator would yield an empty segment and miss "6.5", as before. Any other hard-coded backslash path building in this file still needs a look. A test should pin that a portal path ending in a "6.5" segment built with Path.Combine triggers the configuration.xml branch, and that the collaboration-missing path records an INFO entry.